Loading a maze can crash with null reference errors when the player has no home, or when the home has no maze. This happens when the requested maze is missing, when the maze has no theme, and when a player controller state carries no mass value. Loading should degrade gracefully in these cases instead of throwing.

When the maze lookup fails, LoadMazeCommand falls back to ZoneManager.Instance.playerHome.playerMaze after checking only that playerHome is non-null. If the home exists but its playerMaze is null, maze stays null, and later code such as maze.homeTheme probably fails. The theme fallback dereferences playerHome without any check, so a maze with no homeTheme and no player home throws. In the controller state loop, the (float) cast of state.playerMass throws when the nullable value is empty.

I'll tighten each of these in place. The fallback condition will also require playerMaze to be non-null, so the existing else path handles that case. The theme step will skip the home when there is none and move on to the later fallbacks. Mass will use GetValueOrDefault, so a missing value adds nothing, which keeps the running sum intact. Tests should cover these cases: a missing maze with a home that has no maze, a themeless maze with no home, and a state with a null mass leaving SyncMoveController.playerMass unchanged.